The hub client methods for terminals name their entity parameter `supplier`, apparently a leftover from the supplier methods. The same kind of mismatch shows up elsewhere in the hub surface: `driver` on PackSpec methods, `eggGrader` on EggProducerSite methods, and `handlingUnitType` on ProductHandlingUnitTypeMapping methods. Callers, IntelliSense and named arguments therefore show misleading names. Each parameter should be named after the entity it carries, so the API reads correctly.

Today Terminal_AddAsync, Terminal_UpdateAsync and Terminal_DeleteAsync each take a Terminal named `supplier` and pass it straight to connection.InvokeAsync under the matching hub method name. The name probably came along when the supplier methods were copied. SignalR matches hub methods by name and argument position, not by parameter name, so the wire behaviour is unaffected. Only the C# signature is misleading. I rename the parameter to `terminal` in all three methods. The hub method strings and the Guid and Boolean return types stay as they are.

I keep this a pure rename rather than reshaping the methods. The IApiHub interface declares the same three Terminal methods with `supplier`, so it needs the same rename for the implementation and contract to agree. The same copy-paste pattern also needs fixing in other places:
- PackSpec methods use `driver`.
- EggProducerSite methods use `eggGrader`.
- ProductHandlingUnitTypeMapping methods use `handlingUnitType`, both in the hub and in the client extensions.
- Driver_FindByIdAsync uses `seriesId`.
- User_AddAsync uses `customer`.

I rename all of them consistently. The one real risk is callers passing these arguments by name, such as `supplier:`, because those would stop compiling. I still need to search the solution for named-argument uses. No behavioural test is needed: a build plus the existing hub round-trip tests should pass unchanged.